In the light-wheel setup loop, each spawned light lives in a variable called `func`. The name hides what the object is, and an `as GameObject` cast sits after a call that already returns a GameObject. Other files in the same namespace have similar unclear names. I want descriptive names and no redundant cast, so the code reads plainly.

Right now the loop calls Instantiate on `LightRef` under `myTransform` and stores the result in `func`. It names the object after `LightRef` plus the index. It places it on a circle of `Radius` using the angle step `360f / NumberOfLights` and keeps its local z. Then it stores its `WheelLight` component in `lights`. Nothing there is a function, so `func` misleads anyone reading it. Because `LightRef` is probably declared as a GameObject, the generic Instantiate overload probably returns a GameObject already, which makes the `as GameObject` cast noise. That is worth checking.

I'll rename the variable to `lightObject` and drop the cast. Since both are local, nothing outside the loop depends on them. The positioning math, the naming and the component lookup stay exactly as they are. This is a rename plus a cast removal with no behaviour change, so there is nothing new to test. Spawned lights should keep the same names and positions, and the `lights` array should fill the same way. The same cleanup is going on in sibling files, such as renaming a field called `Transform` to `rectTransform`.